The quantity and length fields (double and single counts, length) give different numbers depending on the device's regional settings. On a phone set to English, "12,5" is not read as twelve and a half; on a Dutch phone, "12.5" goes wrong instead. The app shows all its results in Dutch format, so entry should work the same way. Both a dot and a comma should be accepted as the decimal mark, whatever the device language, so that metres and tonnes are calculated correctly for every user. The same holds for the other calculator screens.

Right now `AantalDubbelInfo`, `AantalEnkelInfo` and `LengteInfo` call `double.Parse` and `float.Parse` on the raw field text with no culture argument. `Update` calls `TryParse` on the same fields the same way. The current thread culture therefore decides which character is the decimal separator. The output side is already fixed: `Meters` and `Gewicht` are formatted with `nl-NL` through `ToString("n2"/"n3", ...)`. So input and output can disagree, and whether a user's "12.5" or "12,5" means twelve and a half depends on the phone's settings. That is the bug.

My plan is to make parsing independent of the device. I will normalise a dot to a comma and then parse explicitly with `NumberStyles.Float` and the `nl-NL` culture. That matches the output format and the Dutch users, and it still accepts people who type a dot. I could instead use the invariant culture, but that would reject the comma Dutch users naturally type. Several other managers write the replaced text back into the `InputField`. Here the replacement goes into the parsed string only, because `Update` parses every frame. Rewriting the field there would probably disturb typing, so I leave the displayed text alone. The unqualified `NumberStyles` and `CultureInfo` need a `System.Globalization` using directive; I need to check whether the file already has one. The sibling managers get the same treatment so every screen behaves alike.

Edge cases: `NumberStyles.Float` does not allow group separators, so "1,000.5" becomes "1,000,5" and fails. `Parse` still throws on empty text, and a failed `TryParse` leaves the out field at 0. A test should set the thread culture to en-US and to nl-NL and check four things. "12.5" and "12,5" both give 12.5 for each field under both cultures. Whitespace and a leading minus are accepted. Empty text fails `TryParse`.